Several identifiers in the VideoVBOXSetup code are misspelled, and anyone reading, searching or extending the code trips over them. The local holding the temporary overlay scene path in the export save routine is spelled "temptPath". The static helper that reads the command line is named "GetCommandLineArguements". The property-change notifier in another class is named "ONNotify" instead of following normal casing. These spellings should be corrected wherever they are declared and used. Behaviour should stay exactly the same: same temporary folder and file, same command-line handling, same property notifications.

When the scene is modified, unnamed, or missing on disk, the export path builds a folder under LocalApplicationData ("Melmevo\\VBHD\\HdOverlay"). It creates the folder if it is absent and appends "TempOverlay.SCN". It deletes any existing file there, then passes that path to SaveSceneForUpload with the SceneSaved handler attached. The local carrying this path is called temptPath, which reads like a typo for "tempPath". Renaming it touches only this method. The values and the order of checks, creates and deletes stay identical, so nothing observable changes.

GetCommandLineArguements is internal static. That makes it the riskier rename: any caller elsewhere in the assembly would stop compiling. The startup routine that joins the command line into one path calls it, and I update that call. I still need to search the project, and any friend assemblies if InternalsVisibleTo is used, for other references. I could keep the old name as a forwarding wrapper. For an internal helper with so few callers that only keeps the misspelling alive, so a clean rename is better. In the other class, ONNotify is private, so only its callers in that class need updating, such as the BMP setter. The string passed to it stays "BMP", and the PropertyChanged event is not renamed, so bindings are unaffected.

No logic changes, so the main check is that the solution builds. Existing behaviour should still hold. Exporting a modified scene should still write TempOverlay.SCN into the HdOverlay folder, replacing any earlier file. Launching with a path argument should open it as before. Changing BMP should still raise PropertyChanged with "BMP". A quick test can pin down the last point if one does not already exist.